The rat-cage UI state still refers to the web data types by their old dotted namespace paths, such as Data.Web.RatCage.Item, BagTab and Mouse. The other ReduxUI state and view-model classes have moved to flattened type names like Data_Item and Data_ShopItem. The bag items, bag tabs, food items and mice collections in this class should use the same flattened naming, so the ReduxUI layer is consistent and builds against the renamed data types.

Right now this state class declares BagItems and FoodItems as ObservableList<Data.Web.RatCage.Item>, BagTabs as ObservableList<Data.Web.RatCage.BagTab>, and Mice as ObservableList<Data.Web.RatCage.Mouse>. Elsewhere in GameCore.HotUpdate.ReduxUI the data references are being rewritten to single flat identifiers. Data.Item becomes Data_Item, Data.ShopItem becomes Data_ShopItem, and nested view-model types move under State_Web_TradeUI. If this file keeps the dotted paths, it will reference names that probably no longer resolve. By that same scheme I map each type to Data_Web_RatCage_Item, Data_Web_RatCage_BagTab and Data_Web_RatCage_Mouse. I could add a using alias or keep a namespace import, but matching the scheme the other files use keeps everything uniform. It also avoids a per-file shim.

Only the element types change. The property names, the ObservableList wrapper and the ReactiveProperty members such as BagOwnerId, BagIsFreezing, FoodOwnerId, MouseSlotCount and GenTotal stay as they are, so subscribers and bindings see the same change notifications. Reducers, selectors or views that build these lists or cast their elements probably still name the old types, and I still need to check them and update them the same way. The check that matters is that the project compiles and that the rat-cage screen still fills its bag, food and mouse lists from the web data.